A migration that detaches modules from the Movies, TV shows and music videos menus no longer builds. Menu names now come from the shared API menu enumeration, where the TV shows entry has a different name. The migration must resolve the same menus under the new naming, or upgrades break.

Right now this migration looks up menus with the MenuName that comes in through Renvetec.Models.Common. It fetches the Movies, TvShows and MusicVideos menus and calls DeleteAssociatedModule on each one's Id. The menu naming is moving to Renvetec.Api.Common.MenuName, whose TV shows member is spelled TVShows. I don't want to rename things across the whole common namespace, and it still supplies other types the file uses. So I'll add a using alias that points MenuName at the API enum and change TvShows to TVShows. Sibling migrations and the module repository get the same alias treatment.

Movies and MusicVideos keep their names in the new enum, but I should still check that GetMenu resolves them to the same stored menu names as before. If it doesn't, the lookup would probably return nothing and the Id access would fail. A test should run this migration against a database seeded with the old menus and confirm that all three have their modules removed.